Pictures cut into pieces and saved under a name ending in .jpg do not hold JPEG data, so the file's contents do not match its extension. Saved images should be written in the format their file extension names, and cropping should not leave temporary images undisposed.

When the save path takes the `else` branch, it calls `img.Save(saveFilePath)` with no format. An image built in memory, such as a cropped piece, has no source format of its own, so GDI+ probably falls back to PNG whatever the extension says. I can't use `img.RawFormat` here, because that is exactly what an in-memory bitmap lacks. A hand-written map from extension to `ImageFormat` would also work, but it duplicates what `ImageCodecInfo.GetImageEncoders()` already lists. So I take `"*" + Path.GetExtension(...).ToUpperInvariant()` and look for it in each encoder's semicolon-separated `FilenameExtension`. A missing or unknown extension matches no encoder and falls back to the plain `Save`, as today. Passing null parameters keeps the default quality. I need to check that `System.Linq`, `System.IO` and `System.Drawing.Imaging` are imported.

In the crop method, when `source` is not already a `Bitmap`, `new Bitmap(source)` is never disposed. I'll hold that copy in a `using` variable that stays null when no copy is needed. A test should crop a JPEG into pieces and check that a saved `.jpg` piece starts with the bytes 0xFF 0xD8.